The gallery image scanner has some readability problems. The texture-load callback treats a result code of a bare literal 0 as success. The left/right mode adjustment handler calls the current photo "apk", which reads like leftover naming from app-list code. The code also has redundant casts on lastModify. Clean these up so the code says what it means, with no change in behaviour.

In the PhotoCacheManager.setTexture callback, the code starts the setImageTexture coroutine only when the URL matches photoInfo.filepath and result equals 0. That literal hides what the code means. I want to compare against the cache manager's own success constant, IMAGE_DATA_FETCH_SUCC. Before doing that I still need to confirm that this constant exists on PhotoCacheManager and equals 0, because if it holds any other value the behaviour changes. Using the named constant also keeps this check correct if the success code is ever renumbered.

The mode-change handler stores mPhotoList[msCurPageIndex] in a variable named apk. It sets adjustMode and sets lastModify to (long)1, then passes the object to updateLocalPhoto. I'll rename that variable to photoInfo, which matches the name the neighbouring method already uses. I'll also drop the (long) casts here and in the lastModify > 0 comparison, since the int literals widen implicitly. The renamed variable is local, so no other code needs to change. A regression test should check two things. A successful fetch result still triggers the texture coroutine and a failing result does not. After a mode change, the stored adjustMode is the one used when lastModify is positive.